When a question that is a "differs" breakout is reselected after the designer display is rebuilt, its sibling breakout questions are not carried over. The reselection should keep the parent question's full set of differs breakouts, so that the breakout context survives a refresh.

Right now, if oQuestionInfoForReselection is set, the code finds controlToSelect with FindCorrespondingQuestion and then goes on to the AutoAdvance handling. For a question flagged IsDiffersBreakoutQuestion, nothing recovers the list of sibling breakouts, so oDiffersBreakouts probably keeps whatever value it had before and the breakout grouping is lost. The breakouts belong to the parent control through its DiffersBreakoutQuestions collection, so I need to find that parent and copy the collection.

I'll call FindQuestion using the same UniqueIdentifier, SectionIsDimensions, QuestionClass, SectionHeaderText and Windowset, and pass the parent's QuestionText. If ParentQuestionInformation is null, I fall back to the question's own text. I only do this when controlToSelect was found, and I check both the parent control and its collection for null. ToList takes a snapshot, so a later rebuild of the parent's collection won't change it. A test should reselect a breakout question and confirm that oDiffersBreakouts matches the parent's breakouts. It should also confirm that non-breakout questions still reselect as they did before.